Editing and saving an existing line channel record wipes out its memo. The save always sends an empty memo, even when the record already has one. Existing memo text should be kept when a channel's name or discount is changed and saved.

When the view model loads a record, it reads NAME and DISCOUNT from the row into Name and Discount, but it ignores MEMO. On save, the non-new branch builds an anonymous object with memo hardcoded to an empty string, together with status = 1. As a result, every edit overwrites whatever memo was stored before. The screen has no field for editing the memo, so the right fix is to pass the existing value through unchanged.

I'll add a private _memo field and fill it from row["MEMO"] through Converter.Convert<string> in the same load routine. The save payload then uses _memo ?? "", so a null memo still goes out as an empty string, as it does today. I'm keeping this as a plain backing field and not a bound property, because nothing in the UI shows it. I still need to check that the query behind the row returns a MEMO column, or the indexer may fail. A test should load a row that has a memo, save it, and confirm the memo is sent back unchanged. A second case should use a null memo and confirm it is sent as "".